When a source deletion fails, the executive loop still treats it as handled and loops straight back to it. One source that keeps failing can starve every other operation and the wait between passes. A failed deletion should let the loop move on and retry it later.

Right now TryDeleteSource catches any exception from the delete, logs it through LogException with "Delete Source", and then falls through to return true. The loop treats true as "something was handled, reread the list and continue", so it skips the other operations and the wait. The comments even say this outright: a source that keeps failing gets picked again on every pass. That is the starvation.

The simplest fix is to return false from the catch block. The exception is still logged, and the success path still returns true. With false, the loop goes on to the other Try operations and the wait, and the failing source comes up again on a later pass. I'm not adding a per-source failure counter or a skip list. Retrying later is fine once the other work isn't blocked.

Both comments need rewording to match. A test should make deletion throw and check that the loop goes on to the next operation and doesn't pick the same source again straight away.